In the Python console, code run with Ctrl+Enter (the whole text) and code run with Shift+Enter (a single line) do not appear to share state. A variable or function defined one way should be visible to code run the other way, so users can build up a session interactively.

The console sends its whole text (Ctrl+Enter) through the application's ExecutePythonCode with a null scope name. It runs a single line (Shift+Enter) through the scope it gets from GetPythonScope("PythonConsole"). If the null name resolves to a default or fresh scope, names defined by one path are missing in the other. So a call like area(a) fails after the definitions were run with Ctrl+Enter. The likely fix is to route the unnamed application call into the same named console scope, or to make that name the default. Giving the console a private way of its own would leave the application API out of step. I still need to check how GartaTixApplicationImpl resolves a null name and whether other callers rely on a separate scope.

The test should pin down the real flow. It defines a = 3 and a multi-line function area through the application with null. Then it evaluates print(area(a)) in the "PythonConsole" scope and asserts that CommandLog holds exactly one entry, Print "9". That proves both paths see the same globals, including a function body that spans lines.